PointD values cannot be turned into text and back through the standard type-conversion mechanism. Scene files keep points as text in the form "X, Y", using the culture's list separator, but anything that goes through TypeDescriptor, such as property grids or generic serializers, has nothing to parse that text into a PointD or to write a PointD out that way. Points should round-trip through text in that form, honour the given culture, keep full double precision, and reject malformed input with a clear error.

Right now PointD is a serializable struct with double X and Y. Its only textual form is ToString, which gives "{X=..., Y=...}". That string is for display. It uses the current culture implicitly and cannot be parsed back. Nothing is registered with TypeDescriptor, so generic code that asks for a converter for PointD gets the default one, and that default cannot convert from a string. Scene files hold points as "X, Y" with the culture's list separator, much as System.Drawing's point converters do, so this gap blocks reading and writing them in a uniform way.

I'll add a TypeConverter subclass and attach it to the struct with a TypeConverter attribute. That way TypeDescriptor.GetConverter finds it without callers knowing about it. I am not changing ToString, since other code may rely on its current look. ConvertFrom splits on culture.TextInfo.ListSeparator and falls back to CurrentCulture when no culture is passed. It requires exactly two parts and throws a FormatException naming the input otherwise. It parses each part with double.Parse in that culture; surrounding spaces are probably tolerated by the default number style. ConvertTo writes each value with the "R" format so doubles round-trip exactly. It joins them with the separator plus a space. Anything that is not a string request, or not a PointD, goes to the base class.

There is one edge case to watch. In cultures where the list separator and the decimal separator are both a comma, splitting would be ambiguous. I rely on those cultures using ";" as the list separator, as de-DE does. Tests should check several things. A round trip must keep awkward doubles exactly, in both the invariant culture and de-DE. Input with one value or with three values must throw FormatException. GetConverter(typeof(PointD)) must return the new converter.